Casing records (type 05) in the well-history import store the wrong depth at base. The value in the depth-at-base column of the fixed-width record is never read, so every imported casing string has DEPTH_AT_BASE equal to DEPTH_AT_TOP. Anyone querying the WEH_CASE_INFO table gets casing intervals of zero length, which breaks downstream interpretation of where the casing sits in the hole. Depth at base should be taken from its own field, and the import test should check this along with sacks and penetration depth.

The casing parser fills eCASE from fixed offsets in szBuffer. DEPTH_AT_TOP reads a 6-character field at column 45, and the DEPTH_AT_BASE line reads the same offset 45 with length 6. That looks like a copy-paste slip. SACKS is at 57 and PENETRATION_DEPTH at 63, both 6 wide, so the field between 45+6 and 57 is the gap where depth at base belongs: column 51. Moving that one offset to 51 fixes the parse and keeps the fields contiguous. I see no reason to restructure the parser. The other numeric fields follow the same ParseSubString-plus-TryParse pattern and look correct.

If column 51 is blank or short, int.TryParse leaves DEPTH_AT_BASE at zero, which matches how the neighbouring fields already behave. The existing test record never populated column 51, so the bug went unnoticed: it only asserted DEPTH_AT_TOP. In the test, the 05 record's fields sit at 15, 27, 45, 57 and 63. I'll add "  3400" at column 51. That value has to differ from the top depth of 1200 so that reading column 45 twice would fail. 3400 also has to differ from the sacks (800) and penetration (50) values so that an off-by-one shift into a neighbouring field would fail too.

The test query should select DEPTH_AT_BASE, SACKS and PENETRATION_DEPTH alongside the current columns. The expected row becomes 1, SURFACE, 13.375, 1200, 3400, 800, 50. That pins every numeric field in the casing record to its own column. Whether other record types have a similar duplicated offset probably deserves a quick look, but that is outside this fix.